Building the dimension arrays for multi-dimensional arrays casts the result of `GetLength` to `int`, but `GetLength` already returns an int. The cast is noise and code analysis flags it as redundant. The two spots should read cleanly without changing behaviour.

In two places the code fills a `dim` array of ints, one entry per rank of `ary`, using `(int)ary.GetLength(i)`. `Array.GetLength` returns `int`, so the cast converts int to int. It does nothing at runtime and only makes a reader wonder whether a wider type is involved. The first spot sits in the code that builds `dim` before computing `baseNdx`. The second is in the dump path for `ary.Rank > 1`, which also prints each length and starts the recursive `subDUMP`.

I am dropping the cast rather than switching to `GetLongLength`. The surrounding index math and the `subDUMP` signature work in ints, so moving to long would be a much wider change with no present need. Because the emitted IL stays the same, there is nothing new for a test to check. The existing tests for multi-rank array handling and dumping only need to keep passing. Other redundant casts elsewhere in the project probably deserve the same cleanup.